Bonus lookups and bonus application on decimal values always need an entity id, and usually a default value too, even when no entity applies. Callers end up passing filler arguments. Unit capacity and other decimal amounts should be able to take a bonus by type alone, as the long and int paths already can.

Today the wrapper's GetBonus and GetBonusReplaceable take type, entityId and defaultValue with no defaults, and they pass them straight to the underlying applicator. The interface offers type-only ApplyBonusTo overloads for long and int, but not for decimal. As a result the flight code's GetUnitCapacityWithBonus, which wants a decimal result for Math.Floor, has no clean decimal path that takes only a type. I plan to give entityId a default of null and defaultValue a default of 0m on both the applicator and the wrapper, so the signatures match. I will also add a decimal ApplyBonusTo(value, bonusType) to the interface, the applicator and the wrapper. In the applicator it calls the three-argument version with string.Empty, as the other type-only forms probably do. A decimal overload does not make int or long literal calls ambiguous, since C# prefers the int or long overload for those. Still, I cast Capacity to decimal in GetUnitCapacityWithBonus, which makes the intended overload explicit. AddFleet's removeFromAdded gets a default of false as well.

Edge case: GetBonus defaults entityId to null, while the new ApplyBonusTo passes string.Empty. I need to check that GetApplicatorBonus and GetBuffBonus treat the two the same. Tests should pin down that the decimal type-only ApplyBonusTo equals the call with string.Empty, and that GetBonus(type) equals GetBonus(type, null, 0m).